The line interfaces on the Maintenance Order API have long, plural names such as IMaintenanceOrderTasks, IMaintenanceOrderChecklists and IMaintenanceOrderRouteTools. They already live in the MaintenanceOrder namespace, so the prefix only repeats it. The plural form also reads badly, because each one stands both for the collection and for its current line. Callers should be able to use short, singular names: ITask, IChecklist, IMaterial, ITool, IDocument, IRouteMaintenanceOrder, IRouteTask, IRouteChecklist, IRouteMaterial and IRouteTool. The order's properties (Tasks, Checklists, RouteTools and the rest) should keep their names and still work as they do now.

Today the maintenance order bean exposes each line table through a read-only property. Tasks, Checklists, Materials, Tools, Documents and the five Route properties are typed as IMaintenanceOrderTasks, IMaintenanceOrderChecklists and so on. Each backing class, for example MaintenanceOrderTasks or MaintenanceOrderToolLines, derives from ChildBeans of that same interface and also implements it. That is how one object serves both as an enumerable of lines and as the cursor on the current line. The interface declarations sit in a separate file. Their summaries describe each one as "lines (table DORBEFEN_MTRn); as a collection, the current line."

The trouble is only naming. Everything is already inside CylaLia.ProcessForce.API.Documents.PlantMaintenance.MaintenanceOrder, so the MaintenanceOrder prefix repeats the namespace. The plural suggests a pure collection. In caller code, though, most uses read field values such as U_LineNum or U_Done off the current line. A singular name like ITask matches that use better and makes declarations shorter.

I rename only the interfaces and leave the rest alone. The class names stay as they are: MaintenanceOrderTasks, MaintenanceOrderToolLines, MaintenanceOrderRouteTools and the others. The public property names on the order also stay plural, since the property really is the accessor for the whole set of lines. Renaming the properties as well would break every caller's member access, not only their type references. Here the breakage is limited to places that spell out a type name, and code that uses var or reaches the lines through the order's properties keeps compiling. In each class the generic argument to ChildBeans and the implemented interface must change together. If they diverge, the class no longer enumerates as its own type.

Attachments and Activities keep IMaintenanceOrderAttachments and IMaintenanceOrderActivities after this change. That leaves the API mixing naming styles, and it still needs a look whether they should follow in a later step. I am not touching them here. The new names are also very generic. ITask, IDocument, ITool and IMaterial may well clash with types of the same name elsewhere in the ProcessForce API or in referenced libraries. A caller that imports several of those namespaces together would get an ambiguous reference. I need to search the solution for such names and check any file that imports this namespace next to others.

Beyond these two files, every reference in the project to the old interface names has to move. That means casts, local declarations, method signatures and any factory or registration code that maps a child table to its interface. I should grep for each old name and also for the generic forms, for example IEnumerable<IMaintenanceOrderTasks>. Any XML doc cref or sample code that mentions the old names needs updating too. Since the public surface changes, this is a breaking change for anyone building against the API, and the release notes should say so.

For tests, the main check is that the solution compiles with no remaining old names. Beyond that, a test should create a maintenance order and assert the following. Tasks is an ITask and enumerates as IEnumerable<ITask>, and likewise for each Route property. U_LineNum still reads from "LineId". Field access on the current line, such as U_Done on a route task, works as before. A reflection check that the property names on the order are unchanged would pin down that only the type names moved.